The positions panels decide which context-menu entries and toolbar buttons to offer (SL/TP, close, close-all, MAM, mutual close, partial close, admin, FIFO behaviour), and whether to show the account selector, by asking each panel's own feature-toggle holder what the user may do. These answers should come from the logged-in user's session, so that every positions view agrees on the same permissions and single-account setting. Please make the position, order and position-balance panels read these rights from the user session, with the same visibility rules as today.

Right now the menu-opening code in the positions panel sets each item's Available or Visible flag from a mix of checks. The permission part always goes through FeatureToggles.FeatureFlags.IsFunctionAllowed with function names such as FUNCTION_SLTP, FUNCTION_MAM, FUNCTION_POSITIONSADMIN, FUNCTION_CLOSE_POSITIONS_DISABLE, FUNCTION_MUTUAL_CLOSE and FUNCTION_FIFO_POSITIONS. These are combined with Localizer.IsHidden on the item's tag, Utils.IsReadOnlyMode, the market-closed check and AccountFilterEvaluator.CheckGeneralTrading. The same pattern appears in the orders menu, the positions toolbar refresh and the position-balance panel. The balance panel also uses FeatureToggles.FeatureFlags for IsSingleAccount, for building the UserSelector and for the trading cache.

The need is to have one source for the user's rights. Routing every check through a panel's FeatureToggles.FeatureFlags ties permission state to whatever each panel was handed. The logged-in user's rights belong to the session, so I will ask global::Charting.UserSession.Current for IsFunctionAllowed and IsSingleAccount instead. I write the name fully qualified with global:: so it cannot resolve against a nearer Charting name from inside the Positions or App.Panels namespaces. That is probably why a plain Charting prefix would be ambiguous here.

I do not want to add a local helper or cache the session in a field. A field could go stale across a re-login. A per-file wrapper would spread the same indirection again, and a one-to-one substitution keeps every boolean expression exactly as it reads now. The call signatures match: the one-argument form, the form taking null and the (Account)null form all stay. The logic must not change. Negations such as !IsFunctionAllowed("FUNCTION_CLOSE_POSITIONS_DISABLE", null) keep their sense, as do the operator mix of & and && around marketClosed and the fifoPositions local that the toolbar block reads. The mutual-close line checks FUNCTION_MUTUAL_CLOSE twice, with and without the account argument. I keep both checks so behaviour is unchanged. Checks that use other sources stay where they are: AccountData.IsFunctionAllowed("PROTECTIVE_ORDERS") and FeatureToggles.IsRestrictedMode().

The main edge case is timing. These menus are rebuilt on every opening, and the position-balance panel builds its popup and account panel during setup. Whether UserSession.Current is always set by then, and what it returns before login or after logout, still needs a look. IsAccountSelectorEnabled keeps its FeatureToggles != null guard. The session read after it has no null guard of its own, so if Current can be null, that property and the constructor passing it to UserSelector would fail. UserSelector must also accept the session object in place of the flags object. I need to confirm that type fits.

I also need to change the other places that use the old accessor: the orders panel's MAM and cancel-group logic, the positions toolbar's fifoMode and closePositionsEnable, and the balance panel's close-all, double-click, single-account and cache paths. Other files in the project probably use the same pattern and should get the same treatment, so every view answers permission questions alike. After that I should search for any remaining FeatureFlags.IsFunctionAllowed calls.

Tests should set up a session with chosen function rights and open each menu. With FUNCTION_CLOSE_POSITIONS_DISABLE granted, the close, close-all, close-by, partial-close, close-negative and close-MAM entries become unavailable, and the balance panel's close-all item is hidden when the popup is built, though each popup opening resets its visibility without this check. With FUNCTION_FIFO_POSITIONS granted, partial close is unavailable and the balance double-click does not open the close dialog. Granting or withholding FUNCTION_SLTP should toggle modify, quick SL/TP and the SL/TP toolbar button together. A single-account session should hide the account selector.